Saving a document with tracked changes, comments or hidden text as RTF, HTML, Markdown or plain text gives a file that does not match what the reader sees on screen. Deleted text can come back, comment and hidden material can leak into the output, and the plain-text export does not come out as the words read. These formats have no way to hold revisions, comments or hidden text, so they should get the document as it reads, the same view PDF export already uses. Plain text should give one line per paragraph, include table cells, keep drop caps joined to their word, and mark page breaks the way the text loader reads them back.

Right now the save switch hands the raw `doc` to `RtfWriter.Write`, `HtmlWriter.Write` and `MarkdownWriter.Write`, and the `.txt` branch writes `doc.PlainText()`. Only the layout path already calls `doc.ForRender()` before laying pages out. So the flat formats get the model with its revision marks, comments and hidden runs still in place. Each writer then either drops that information blindly or writes all of it, and neither matches the page. The fix is to decide once, by extension, whether the target can hold these things. For `.rtf`, `.html`, `.htm`, `.xhtml`, `.md`, `.markdown` and `.txt` I pass `doc.ForRender()`. Every other branch, such as the legacy writer and `.epub`, keeps what it was given before, and the layout path keeps its own `doc.ForRender()`. I would rather do this at the dispatch than teach each writer about revisions, because the render view already settles these questions for PDF. That way all the flat exports agree with what is drawn.

Plain text needs more than a different input. I'm not sure what `doc.PlainText()` does with tables, drop caps or page breaks. I want a fixed, documented shape that round-trips with the text loader, which reads a form feed as a page break. So I'll build the string here. I walk `WithDropCapsJoined().AllParagraphs()` so that table cells are included and a dropped capital isn't split from its word. Text runs are appended as they are, a tab becomes a tab, a line break becomes `\n`, and a page break becomes `\f`. Each paragraph ends with `\n`. Any other run kind, such as pictures and note marks, writes nothing.

The "loses anything" note for `.txt` should be judged against the same rendered view. So `HasMoreThanText` takes the rendered document and not the raw one. Otherwise a comment that is never written could still raise the note. I still need to check that this is the right judgement for that note.

Tests should cover several cases. A deleted tracked run must be absent from each of the four flat formats, and an inserted one must be present. A comment and hidden text must not appear. A `.txt` export of a table must give one line per cell paragraph. A page break must come out as a form feed and load back as a page break. A drop-capped paragraph must export as one unbroken word.